Several local variables in the watch-accounts UI code have names that say the wrong thing about what they hold. "since" holds an elapsed number of seconds, not a start time. "login" is the button that triggers a relogin. "tileScale" is really the factor that scales marker sizes, and its trailing comment calls it tile pixels. Misleading names like these make the rendering code harder to read and easier to break. Rename them so each name matches its content. Nothing visible should change: the same text, times, buttons and marker geometry.

In the online branch of the timeline, the code reads status.OnlineSeconds into a local called since. It then either formats that value as a duration or falls back to the "watch.online" text. When the value is present, it works out the start time as DateTime.Now minus that many seconds and shows it through "watch.onlineSince". The value is an elapsed count of seconds, but since reads like a timestamp, and that sits awkwardly next to the local started, which really is a time. I'll rename it onlineSeconds. That mirrors the property it comes from and makes the subtraction read plainly. The null-forgiving dereference and its comment stay exactly as they are.

In the controls panel, the button labelled with "watch.relogin" is stored in login, and its click handler calls relogin(row). A reader scanning the code could take login for a first sign-in action. I'll rename it reloginButton. It gets the "Button" suffix because bare relogin is already taken by the callback parameter. A lambda capturing a local with the same name as that parameter would either collide or confuse. The brushes, the style resource reference and the conditional RemoveButton for saved rows all stay as they are.

In the map thumbnail code, tileScale is size divided by 54.0, and the comment above it already explains that marker sizes are written for a 54px thumbnail. The inline note "scale px → tile pixels" contradicts that, because the factor never converts into tile coordinates. calibration.Scale, Left and Top do that job when computing cursorX and cursorY. I'll rename it markerScale and drop the misleading trailing comment, keeping the explanatory comment above. Every use has to follow the rename: the 17× ring radius, the 8× dot radius and the 1.6× stroke widths passed to AddCircle. Missing one would be a compile error, not a silent bug, so the compiler guards this edit.

I'm doing plain renames rather than extracting helpers or restructuring, because the aim is readability with identical behaviour. The same kind of cleanup probably belongs in the other launcher files that carry vague locals, such as a level string named play, a balances object named b, a preferences dictionary named lines, and a refusal message named ui. A parameter named speed that can hold any detail text should also be checked. Renaming a parameter like speed needs more care than a local, since callers passing it by name would break. Any such call sites still need a look.

No logic changes, so a test mainly needs to confirm that the output is the same. For the timeline, an OnlineSeconds of 5400 should still show the formatted duration and a start time 90 minutes before now. A null value should still show the "watch.online" text and no since caption. The relogin button should still call relogin with its row. On the thumbnail, marker radii should still be 17 and 8 times the size over 54, so a 108px image gives 34 and 16. A successful build covers the remaining risk.